When enemy captains take their turns, a ship with no usable weapon, or one whose energy has run down below one unit, makes the AI turn throw. The remaining captains never act. Every enemy captain should take its turn, whatever its armament or power.

The weapon-choosing routine ends with localChoices.First(), so a ship whose list holds no eligible weapon, such as one carrying only a Repair unit, throws instead of saying it has nothing to fire. The firing branch has a second failure. It passes rand.Next(1, (int)Math.Floor(localE)) as the shot's energy. When localE is below one, the upper bound falls under the lower and Random.Next throws. Either exception ends the turn loop, so captains later in line never act.

I prefer returning FirstOrDefault and having the caller skip firing when the weapon is null over filtering unarmed ships out earlier. That keeps the decision with each captain. For the energy roll I clamp the upper bound with Math.Max(1, …), so a drained ship rolls 1 rather than throwing. A test should load a world with an armed, an unarmed and a drained enemy, run AITurn, and check that the others still act after a hit on the player lands. Because the dice are not fixed, it needs several worlds.